The Dalrilin configurator's migration code no longer builds against the current shared enums: the voltage type and system configuration members it names appear to have been renamed. Old saved projects must still migrate the same way. "AC"/"DC" voltage types must map as before, and a missing system configuration must still mean three-phase with neutral and PE.

The voltage-type switch in the migration maps the stored strings "DC" and "AC" to VoltageType.DC and VoltageType.AC, and throws ArgumentOutOfRangeException for anything else. The electrical-net reader parses the system configuration when the key is present. Otherwise it falls back to SystemConfiguration.ThreePhaseAndNeutralAndPE. Those member names probably no longer match the enums, which now seem to use VoltageType.Dc, VoltageType.Ac and SystemConfiguration.TN_S. I only retarget the members. The stored strings "DC" and "AC" stay as they are, because they are the persisted format. The comment about defaulting to three-phase with neutral and PE still holds, since TN-S is that layout.

One thing still needs a look. Parse<SystemConfiguration> probably parses by member name. If old files store the text "ThreePhaseAndNeutralAndPE", that value would now fail to parse and might need its own mapping. Tests should check that "DC" and "AC" map to Dc and Ac, that an unknown string still throws, and that data without the system-configuration key yields TN_S. They should also parse one real legacy value.